The enumerations in the shared info classes are named inconsistently. Member names mix plural and singular (an "Activos" state next to an "Activo" one), mix casing ("todos", "NINGUNO", lowercase stages), and use vague wording for partner categories and provider types. Callers across the forms are hard to read and easy to get wrong. I want these members given consistent, descriptive names, with every form that uses them updated. The rate-permission checks and article searches must behave exactly as they do now. It matters because the categories decide which permission a user needs to save a rate.

In this form, the save path decides whether the user may store a rate. It reads the category chosen in cboTipo, parses it to an int, and compares it with the casted values of clsInfoProveedoresSocio.TiposSocio. Corporativo requires "fncModificarTarifaCorporativa". Joven or Visitante requires "fncModificarTarifaVisitante". Accionista or AccionistaFamiliar requires "fncModificarTarifaAccionista". Any other category leaves bPermisoTipoSocio false, so the save is refused. When a grid row is selected, the same mapping runs a second time on the row's IdTipoSocio, cast to the enum, to set bPermisoConTipoSocioActual. Separately, BusquedaArticulos asks clsArticulos for items filtered by clsInfoArticulos.Estados.Activos and Tipos.Consumo, matching pCodigo.

The need is a naming cleanup in the info enums, and it reaches into many forms. In this file, four TiposSocio members become UsuarioCorporativo, UsuarioVisitante, SocioAccionista and AccionistaAdicional, and Estados.Activos becomes Estados.Activo. Joven and Tipos.Consumo keep their names. Other forms get the matching treatment. Tipos.todos becomes Todos, NINGUNO becomes Ninguno, Productos becomes ProductoTerminado, TipoProveedor.Cliente becomes ClienteVentas, and the lowercase Etapas members become Compra, Proceso and Venta.

I'm doing a straight rename at every call site. I considered keeping the old names as aliases with the same values, but that would leave two spellings for the same thing, which is the confusion I'm trying to remove. I'm also not turning the repeated if/else chains into a lookup table, even though the duplication between the two blocks invites it. That would change the structure of the permission logic, and this work is meant to be only a rename.

The real risk is the underlying integer values. Both permission blocks depend on the int stored in the combo and in the IdTipoSocio column matching the enum's numeric value. If any renamed member also got a new number, users would silently be asked for the wrong permission, or refused outright. I need to confirm in the enum definitions that every renamed member keeps its value. Estados needs special care. Some forms already pass Estados.Activo while others pass Estados.Activos, so both members may exist today, possibly with different values. That needs a look. If they differ, moving this search to Activo could change which items the article search returns. The same check applies to ProductoTerminado versus Productos and to ClienteVentas versus Cliente, since CargarProveedor and CargarArticulos probably pass these values down to a query.

Beyond this form, every other reference to the old member names has to be updated in the same change, or the build breaks. That includes the recurring-invoice form, the article-stage form and the services form, plus any stored procedure or configuration that depends on the names. A search across the solution for each old identifier should find them all. The rename should also leave comments accurate. The note here about unlisted categories being refused stays true.

A test should fix the category-to-permission mapping. For each category value, saving must query exactly the expected permission name. An unlisted value such as a plain socio must leave the flag false. The selected-row path must map the same way. For the article search, a test should confirm the call still returns only active consumption items for a given code, and that this result is identical before and after the rename.